The fields that hold the configured cash column names are called SQLPointsTable, SQLPointsTable2 and SQLPointsTable3. They hold column names read from CashColumn, WCashColumn and GCashColumn, not table names, and the numeric suffixes say nothing about which currency each one is for. The SqlCommand field and the local SqlDataReader in the account-loading code share the name QueryAccounts, which makes that code hard to read. The names should say what each item holds, so the queries are easy to follow and easy to change. Behaviour must stay exactly the same.

Right now the form reads its SQL settings from an ini file through Ini.LeeIni. The three values under "SQLInfo" — CashColumn, WCashColumn and GCashColumn — are stored in fields named SQLPointsTable, SQLPointsTable2 and SQLPointsTable3. These values are column names. SqlTable, read from DBTable, is the actual table. Both EditarPoints and LeerCash build statements such as "UPDATE " + SqlTable + " SET " + SQLPointsTable + …. Read at a glance, that looks like a table name sitting in a column position. The suffixes 2 and 3 also hide the fact that they mean the WCash and GCash columns.

In LeerCash, the local ptablecash repeats the same confusion. It is chosen by tipo: 1 means cash, 2 means WCash, 3 means GCash. I will rename the fields to SQLCashColumn, SQLWCashColumn and SQLGCashColumn, matching the ini keys they come from, and rename the local to cashColumn. I considered dropping the separate fields and looking the column up from the ini inside each method. That would change when the file is read, and it is more than a rename, so I am keeping the fields.

The account loading has a second naming problem. A private SqlCommand field is named QueryAccounts, and a local SqlDataReader declared right below it is also named QueryAccounts. The code only works because it writes this.QueryAccounts to reach the field. I will rename the field to AccountsCommand. Then the this. qualifier is no longer needed, and the reader keeps its name. LeerCash also has a local reader called QueryAccounts. It is a separate local and not the field, so I will leave it as it is.

Edge cases are few because nothing about behaviour changes. The ini keys stay the same, so existing configuration files keep working. The SQL text built in each method comes out character for character identical. The @Cantidad and @Cuenta parameters are untouched. The switch on tipo still leaves the column string empty for any value other than 1, 2 or 3, as it does today. The SQLQuery = Conversions.ToString(1) line in EditarPoints also stays as it is. I need to be sure I catch every use of the old names, including any in parts of the file I have not changed here. The compiler will flag any reference I miss, since the old fields will no longer exist.

Nothing outside this file should need to change. The renamed members are private, and the hunks touch no designer file. I should still search the project for the old names in case some form designer or partial class refers to them.

As for tests, the aim is to show that nothing observable moves. A test should confirm that, for a given ini, the account list loads the same memb___id values. It should also confirm that reading and editing each of the three cash types targets the matching configured column. Ideally the generated SQL strings for tipo 1, 2 and 3 are compared with what the current code produces. If the code stays coupled to a live SqlConnection, probably the practical check is a manual run against a test database: load the accounts, read each cash type for one account, and write a value to each.